Several trigger-driven game scripts track their state in booleans with meaningless names like `temp`, so a reader can't tell what each flag means. In the petrol hole script, the flag should be named for what it represents, so the fill logic is easy to read and maintain.

In PetrolHole, a private bool called `temp` is set true in OnTriggerEnter2D, where the AudioSource also starts playing. It is set false in OnTriggerExit2D, where the audio stops. Update reads it: while it is true, hFront.fillAmount grows by 0.004 each frame. Otherwise the else branch assigns fillAmount to itself, which does nothing. The flag really means "something is inside the trigger and the bar is filling", so I'm renaming it to `filling`. It is private, so the rename stays inside this class and changes no behaviour. The pointless else-branch and the `== true` comparison stay as they are to keep this a pure rename.

The same vague naming appears in PlasterMove, FruitMove, ScratchScript, SpoonL5 and XrayToolScritp. Each gets a name fitted to its own role: `placed`, `touchingKid`, `touched`, `feeding`, and `slidingIn` with `kidTouches`. There is nothing new to test. A quick check that the bar still fills only while the trigger is occupied, and that the sound starts and stops with it, is enough.